The CSV device export and the in-memory snapshot each work out a device's row on their own: link, position, name, IP, MAC, serial, universe, DMX address, mode, frequency, firmware, calibration, flip and dark boot. The snapshot's own comments say it must match what the export writes, but nothing enforces that. A change to one side can quietly make a saved file disagree with the snapshot. I want the export to produce exactly the values the snapshot holds for every device, including devices in no link or lacking some settings.

Today `Row` in the controller builds the CSV line by hand. It calls `VPClient.Devices.IndexOfList` and `ChainIndex` with a +1 shift, and it casts the device to each configuration interface (`IMacAddressConfiguration`, `IDmxUniverseConfiguration`, `IModeConfiguration` and the rest). Missing values fall back to a zero MAC, 0, null names, or "Disabled". The snapshot handler repeats almost the same casts and fallbacks inside its loop, using "" instead of null and false for the flags. Its comment says these defaults are taken "as the CSV export writes it". So the two copies agree only by convention, and that is the real problem: two descriptions of one row.

I could leave the export alone and add a test comparing the two, but that still leaves two places to edit. Instead I am moving the per-device mapping into a public static `ToSnapshotDeviceInfo(DeviceList, VPDevice)` in the snapshot helper. The snapshot loop then just adds its result, and `Row` formats the fields of that result. The CSV-specific formatting stays in `Row`: the colon-joined hex MAC, and the "Enabled"/"Disabled" wording for `Flip` and `DarkBoot`. The controller then needs `ZaldaNor.Helpers` and no longer needs `System.Net.NetworkInformation` or the configurations namespace.

Edge cases matter here. A device in no link should still get 0 for link and position. A device without a MAC interface should get an all-zero MAC. A null name or serial should now become an empty string before the join, which `string.Join` already rendered as empty, so the file output should probably not change. A test should export a device in no link and one without the optional interfaces. It should then check that each CSV field equals the matching field of the snapshot taken from the same list.